The dark mage enemy AI is hard to read because the helpers it calls are misnamed. What reads as a skill "timer", a "skill ready" check, "use skill" and a "windup" is really the age of the current state, a state comparison, a state change and an animation start frame. The target's "X", "Y", "width" and "height" in the move target are also not what those getters return. I want this AI, like its sibling enemy AIs, to call those helpers under names that say what they do, with its decision logic unchanged. Otherwise anyone tuning the enemy reasons about the wrong quantities.

Think in the dark mage AI first reads a value through GetTimer. It then tries the 39710 skill, gated by IsSkillReady, a timer at or below constant 40658, and a false IsOutOfRangeX, calling UseSkill with GetSkillWindup and GetAnimFrames. Failing that, it tries 43615 with a timer at or above 40662 under the same range gate. Otherwise it calls MoveTo, with an x built from the target's and owner's "width" and a y built from the target's "Y" plus its "height" times a randomized fraction. The helper names do not match what the helpers mean, so the AI reads as skill cooldown logic when it is really state logic.

The base helpers are being renamed across all the enemy AIs together. GetTimer becomes GetStateAge, IsSkillReady becomes IsState, UseSkill becomes SetState and GetSkillWindup becomes GetAnimStartFrame. In the move target, GetX becomes GetWidth, GetWidth becomes GetRadius, GetY becomes GetDepth and GetHeight becomes GetSpeed. Some of these, such as a speed used to scale a y offset, are unclear to me, but I am matching the sibling files exactly rather than inventing my own mapping. A local alias or wrapper in this one class would leave it inconsistent with the others.

The structure has to stay exactly as it is. The 39710 skill is checked before 43615, so if both windows overlap the first skill wins. The bounds stay inclusive, at or below 40658 and at or above 40662. The early returns stay, and MoveTo still runs whenever neither skill fires, including when the enemy is out of range. The existing comments still hold. Whether the __hx_getField dispatch references any of the renamed members still needs a look.

A test should fix the state age, the current state and the range result, then check which state gets set. It should cover the overlap case in particular. With a seeded generator, it should also check that the MoveTo coordinates are unchanged.